The method that builds the overwrite-error result keeps its errors in a variable called just `list`. Its three loops, over the different-name, under-review and duplicate-name entries, bind their tuple parts under numbered names such as `info2`, `localPath2` and `errorPath3`. The numbers mean nothing and make the three loops look unlike each other when they do the same job. I want the names to say what they hold, so the method is easier to read and review. Nothing should change in which errors are produced, in their order, or in the returned `result.Objects`.

Today the method splits `errors` into `differentNames`, `underReviews` and `duplicateNames`. It adds an OverWriteErrorForDifferentName or an OverWriteErrorDuplicateName for each entry in the first and third groups. For the under-review group it looks up `bjm(errorQids)` and adds an OverWriteErrorForUnderReview only when `approvedRequests.At(localPath)` returns a non-null request. It then sets `result.Objects` to the collected array. The accumulator is named `list`, and only the first loop uses plain names (`info`, `localPath`, `errorPath`). The other two use suffixed copies. Each foreach declares its own tuple variables scoped to that loop, so nothing forces the suffixes, and I can give all three loops the same three names.

I'll rename `list` to `overwriteErrors`, because it says what goes in it and what ends up in `result.Objects`. I'll keep `differentNames`, `underReviews`, `duplicateNames`, `approvedRequests` and `approvedRequest`, since they already read well. Odd identifiers like `bjm` and `ToOverWriteObjectType` are outside what I want to touch here. Renaming a called method reaches beyond this method. I can't vouch for other callers, so I'd rather leave those alone.

I need to keep every argument in place. Each loop still passes `info.Id ?? (-1)`, and the different-name and duplicate-name loops pass `info.Name ?? "null"` to the constructors. The under-review constructor still gets `approvedRequest.ApprovedRequestId`. Entries with no approved request are still dropped. I also must not reorder anything: the different-name errors come first, then under-review, then duplicate-name, because callers may depend on the order of `result.Objects`. This is a rename only, and the compiler will catch a missed reference to `list` or a suffixed name.

For testing, a case that feeds errors of all three kinds should pin down the exact contents and order of `result.Objects`. That case should include an under-review entry without an approved request, which must not appear. It should also include entries with a null Id and a null Name, to confirm the -1 and "null" defaults.